The convey (teleport) skill stops building after the wider move to the new camera system and the shared map layer masks. It still relies on the old free and third-person camera modes, the old game-layer constants, the old effect-group setting and an integer key code for the Skill5 toggle. The skill should keep working as before: the jump start, the biotic field effect, the high-mode toggle, ground and water placement, the ceiling check and weapon and model visibility for watched heroes. It should do this on the current camera modes and layer masks, like the other skills moving in step.

Right now the skill leans on several things the wider refactor is retiring. When the local hero starts the jump, it switches the camera controller to `FreeMode`. The spectator paths decide whether to stop weapon animations, hide the model or show the weapon again by testing `curMode is ThirdMode`. The biotic field effect is set up with `EffectConfig.Instance.GroupId`. `UpdateSwing` passes `SGameSetting.KeyCode_Skill5` straight into `InputController.GetMouseButtonDown`. The two sphere casts that place the hero take their masks from `GameLayer`: `ColliderMask` going down, and `noneCollision | Map | Builds` going up. The water test compares the hit layer against `GameLayer.water`.

The sibling skills show where things are going. `PotShotSkill` and `BarrierFiledSkill` now test the `SceneCameraMode_*` types, and `CardArraySkill` tests `SceneCameraOtherSkillMode`. `LightOfCureSkill` uses `MapLayerMask.groundMask` and `LayerMask.NameToLayer` in place of `GameLayer`. I follow the same pattern here rather than adding a local compatibility shim. A shim would keep the dead names alive in one file only, and it would hide which camera mode the skill really means.

For the camera, I use `ET.Client.SceneCameraMode_HeroMain` both for the switch in the main-unit path and for the three watched-hero checks. The fully qualified name is deliberate, so the type resolves without adding a using that might clash with other names in this file. Putting one type in place of both the free-mode switch and the third-person tests is the part I'm least sure of. The watched-hero checks used to fire only in third person, and they will now fire under the hero-main mode. I should look at how the camera controller maps watched heroes onto that mode, to make sure the hide and show calls still pair up in `MPUseSkill`, the hide step and the end step. The key is now cast to `int` for `GetMouseButtonDown`, which suggests `KeyCode_Skill5` is no longer an int. The cast keeps the call's meaning the same.

The effect is initialised with a null group instead of the old config group id. I still need to check what `SEffect.Init` does with null. If it falls back to a default group, nothing changes. If it dereferences the argument, the first cast would throw. The effect is cached and only moved between casts, so any problem would show on first use.

For placement, the downward cast becomes `MapLayerMask.groundMask | SGameSetting.LAYER_MASK_WATER`, so ground and water can both be hit. The water branch then compares against `LayerMask.NameToLayer("Water")`. I should confirm that `LAYER_MASK_WATER` really is a bit mask and not a layer index. Otherwise the OR would pick a wrong layer and water hits would never come back. If the "Water" layer name were missing, `NameToLayer` would return -1 and the lift-by-one branch would quietly never run. The upward ceiling cast becomes `groundMask` alone. Whether that covers everything `noneCollision | Map | Builds` covered, buildings especially, still needs a look, because a gap would let the hero rise through a roof.

For testing, I want the skill to compile alongside the other migrated skills. Then, in play: cast on flat ground, on water (the hero should end up lifted but not below the stated floor of -5), and under a building roof, where the ceiling should still be found. Pressing Skill5 should still toggle high mode. A spectator watching the caster from the hero-main camera should see the weapon hide during the skill and reappear with the `jumpEnd` animation afterwards. The field effect should appear on the first cast and follow the hero on later ones.